When an EnumDataSimpleVisible value is changed through CreateChanged, the returned copy always comes back visible, even if the original was hidden. As a result, a hidden enum field reappears after its value changes. Visibility should carry over to the changed copy so that hidden fields stay hidden.

CreateChanged builds a new EnumDataSimpleVisible from the current default value, Range, availability, readonly flag and enum value. It then calls Update(value) and returns the copy. Availability and readonly carry over through the constructor, but _isVisible is initialised to true and never copied. So any copy made this way comes back visible, and the field comment says so on purpose: "Visibility is not passed on to copies." That design breaks callers that hide a field and then change its value.

The smallest fix is to call UpdateVisible(_isVisible) on the new instance after Update(value). I prefer this to adding a constructor parameter, because that would probably touch other call sites. Other ways of creating an instance should still start visible, so I'll reword the comment to say only CreateChanged carries visibility over. I still need to check whether UpdateVisible raises change notifications; if so, calling it on an unpublished copy should be harmless. A test should hide an instance, call CreateChanged, and assert the copy is hidden. It should also confirm that a visible instance stays visible and that the new value is applied.